The TimePicker design-time code uses opaque variable names. The smart-tag action list calls the component `bdp`, and the control-ID converter uses `objArr1`, `list1`, `component1` and `picker1`. This makes the designer code hard to read and maintain. Give these variables descriptive names and drop redundant casts and parentheses, with no change to designer behavior.

TimePickerActionList stores the component it wraps in a field named `bdp`. The ID, TimeFormat and DisplayType properties read from it, and GetPropertyByName passes it to TypeDescriptor.GetProperties. The name is unclear and gives no hint that it holds the TimePicker. I'll rename the field to `timePicker` and update every use: the constructor assignment, the TypeDescriptor lookup, and each getter and setter's SetValue call. Getters still read straight from the component, and setters still go through the PropertyDescriptor, so designer change notifications work as before. Nothing outside the class should reference the field, since it has no access modifier and so is private.

The same cleanup applies to the converter that lists TimePicker IDs. There I'll rename `objArr1` and `list1` to `controlIDs`, `component1` to `component` and `picker1` to `picker`. I'll also drop the extra parentheses around the `is` check. In the SpecialDates converter, I'll remove the redundant string casts around string.Copy. These are pure renames, so behavior should be identical. The filter on non-empty IDs, the sort with Comparer.Default and the StandardValuesCollection result all stay as they are. No new test is really needed. A build plus a quick check that the smart tag still edits ID, TimeFormat and DisplayType, and that the ID dropdown still lists sorted TimePicker IDs, would confirm it.